Volume, message speed and cursor settings changed from the title screen's Option menu should stick and carry into a new game. Today, name clashes between engine and common types make type references ambiguous, which gets in the way. The option code should resolve its types unambiguously.

When the option panel is closed, this code copies the slider and spin values into gameMain.data.system and plays the cancel sound. It casts to GameData.SystemData.MessageSpeed and CursorPosition. Inside namespace Mellero.Engine, the name GameData probably no longer resolves cleanly. Other files are also being changed to qualify MenuSettings and to alias Resource and Texture for the same reason. I could add a using alias, but writing Common.GameData.SystemData is local and clear, and it matches how the tests name the enum. GameMain now creates data in its constructor, so this write works at the title screen, and TakeOverSettings copies these fields into the new game.

The tests should pin down the following:
- Pressing Left twice gives bgmVolume 98, and seVolume stays at 100.
- The sliders stop at their limits.
- Message speed ends up SLOW.
- All three values survive New Game.